The main window's pane layout is hard to use and easy to break. The tree, message view, details, hex viewer, node finder, discovered devices, search results and markers panes are arranged by docking plain panels with loose splitters. The result depends on z-order and on the form size at the moment of layout, so the starting proportions do not match the intended 1280×860 window. Every pane should sit in a predictable place, be resizable by dragging, start at sensible sizes, and keep a usable share of space when the window is resized.

Right now `CreatePanel` adds a `Panel` to the parent with the requested `DockStyle`. It sets both `Height` and `Width` to the same size, even though only one of them matters for a given dock side. For any non-fill dock it also adds a `Splitter` docked the same way and calls `BringToFront` on it. The main layout is built from this helper. Two right-docked columns of 330 and 380 are added to the form, then a fill column on the left. Inside them, bottom-docked panes sit under fill panes. The right column stacks three bottom-docked panes of 150 each (markers, search results, discovered devices) under a fill node finder.

The fragility comes from how WinForms docks: it lays out controls by z-order. Each splitter only ends up next to its panel because of `BringToFront` and the exact order the controls are added in. The right column is worse. Its three bottom panes are fixed at 150 each and the node finder only gets what is left, so a short window squeezes the node finder first. On top of that, `ClientSize` is assigned near the end of `InitializeComponent`, after the panes are built. Every initial size is therefore worked out against whatever default size the form has at that point, not the real 1280×860.

I want to replace the helper with one that fills the parent with a `SplitContainer` and sets its `SplitterDistance`. The layout then becomes a tree of two-way splits. The main vertical split puts the tree and message view on the left. The right half splits into the details/hex column and the tool column. The tool column splits repeatedly: node finder, discovered devices, search results, and markers in the last pane. Each pane is a `SplitterPanel`. That type derives from `Panel`, so assigning it to `panelMessageView`, `panelDetails`, `panelHexViewer` and the others should still compile, though the declared types of those fields need a quick check. The locals for the main tree and markers can simply be `Control`. I prefer this to reordering the existing panels and splitters because a `SplitContainer` owns its own divider, so z-order stops mattering.

The sizing needs care. `SplitterDistance` is clamped to the container's current size, so setting it on an undocked container at its default size would silently shrink it. The helper therefore sets `Size` to the parent's `ClientSize` first, then sets `Dock = Fill`, adds the container to the parent, and only then sets the distance. For this to mean anything, the form's `ClientSize` has to be assigned before the first split is created. So I move that assignment to the top of the layout section and drop it from the end.

The chosen distances have to fit inside each nested parent's client size, taking the splitter width and the default minimum pane sizes into account. The deepest splits in the narrow right column are where a clamp would show up first, so I should check them. With `FixedPanel` left at its default, both panes should probably scale when the window resizes, which is friendlier than the old fixed 150-pixel strips. The menu strip is still added to `this.Controls` afterwards. I need to confirm it still docks above the main split rather than overlapping it.

For tests, the existing form test walks every control with `AllControls` and asserts that the main tree is among them. That should still pass as long as the walk recurses through the nested `SplitterPanel`s. A useful extra assertion would pin the layout: each named pane has a non-zero size, and the main split's distance matches the requested value instead of a clamped one.